The converter change-set observer raises its rename, path-change and product-filter notifications with codes taken from a general ChangeNotificationType. None of these are listed among the converter notifications. Give these four notifications proper converter notification codes, so that every converter kind raises and receives them from one consistent enum.

Today ConverterChangeSetObserver builds its notification sets from ChangeNotificationType: UpdateOverview when a device is renamed, UpdateGraphics and SelectionOptionsChanged when the device path changes, and UpdateProductFilterselection when the filter settings change. ConverterNotifications ends at SupplyVoltageChanged with 40041, and nothing in the tree gives these four their own numbers. I add them to ConverterNotifications with the next free codes, 40042 to 40045. I keep the existing names so the observer only swaps the enum type. I add a comment saying the observer raises them for every converter kind.

The observer then casts ConverterNotifications values to int and needs the observer namespace import. Any subscriber that still compares against the old ChangeNotificationType values will stop matching, so those places probably need a look and an update. A test should check that a rename yields 40042, a path change yields 40043 and 40044, and a filter change yields 40045, with no code collisions in the enum.